On the cashier's receipt screen, pressing Down on the payment grid to move the order total from cash to the credit card row, then pressing Enter there, does not work reliably. The keyboard flow should move the whole total to the next payment method and record exactly one cash entry for the order under "Cartão Crédito", with no error or message box.

Right now `Totalizar_Pedidos` formats the total with "###,##0.00" for `LabelValorTotal` and stores that same formatted text in `ValorTotalPedidoTelaRecebimento`, which is a String. The receipt grid's key handling probably reads that global when it carries the total to another row. Text with thousands and decimal separators from the current culture is a fragile thing to convert and compare, so the Down-then-Enter path probably fails or mismatches there. I'll make the global a Double so the culture-dependent text is read as a number once, where it is assigned. I'll keep the label formatted and update the comment so it no longer says both values are text. Every place that reads the global, including the receipt screen, still needs a look to check whether it treats it as a string.

The test opens order 7 and hooks `Caixas.AoAbrir`, so when `TelaRecebimento` appears it sends Down and then Enter to `DataGridViewTelaRecebimento` through `OnKeyDown`. If an exception is raised, the test captures it and closes the screen so it can't hang. It then asserts there was no error and that the caixa table has a single row for document '7', worth 20 under 'Cartão Crédito'. It also asserts no message text was raised.